The battle code is full of compiler noise. There are `using` directives for namespaces that nothing references. In the deck-entry setup, the results of `DeckEntry` and `DeckEntrySingleMode` are stored in `replay` locals that are never read. These warnings bury the ones that matter. The battle scripts should build cleanly, with no behaviour change to how either side's deck is entered.

In this file, each place that enters a deck assigns the return of `BattleServer.Instance.Sender.DeckEntry` or `DeckEntrySingleMode` to a local named `replay`. That covers the player path, the CPU path with its random `agentId` fallback, and the two branches that build a `Deck` from `player.Deck` and register it. Nothing after those calls reads `replay`, so each one only produces an unused-variable warning. The file also imports `Alralin.Modules.Models.Adapters`, which I believe nothing here uses. The fix is to call the sender methods as plain statements and drop that import.

I considered discarding with `_ =`. A bare call expresses the same intent with less noise, since the return value is simply not wanted. The call arguments and the order of entries stay exactly as they are, so the player still goes through `DeckEntry` and the CPU through `DeckEntrySingleMode`.

Other battle files get the same import cleanup. A few of them also need small fixes to compile, such as `Turn.First` and `CardCategory.EvoMonster`, and I should double-check those against the enum definitions.

No test can observe this change directly. The useful check is that the project still compiles without these warnings, and that a single-mode battle and a two-player battle both still start with the right decks entered.